The tile maker has three problems. First, if the Backups folder beside the program is missing, the main window never finishes opening. Second, the background colour code that is saved for a tile does not match the colour the preview shows, so a finished tile can look different from its preview. Third, an image that is exactly 31 or 151 pixels high does not appear in the small or large preview; the previous image stays instead. The window should always open, the saved colour should match the preview, and every chosen image should show in both previews.

On load, the form calls appsettings() and then fixes TileBackColor to the literal "3D-3C-3C-". A comment there says this value is assigned directly and not derived from SelectedColor through BackColorCode. The preview is drawn from SelectedColor, which should give "2A-29-29-". The hard-coded string is therefore a second source of truth that has already drifted from the first. Further down, Directory.GetFiles reads the Backups folder to fill ListBox1. If that folder is absent, the call throws and the rest of form load is skipped.

For the colour, the fix is to stop keeping a separate literal and derive the code from the colour itself. I will call BackColorCode with SelectedColor.R, G and B, just as a colour choice later in the session probably does. I still need to check that BackColorCode writes its result into TileBackColor and produces the same "hex-hex-hex-" form. Setting the new literal "2A-29-29-" would fix today's value, but it would break again the next time the default colour changes.

For the missing folder, I could wrap GetFiles in an existence check. It is better to make sure the folder exists before anything reads it, because creating tiles and backups presumably writes there as well. I will move the settings into a module whose Load routine calls Directory.CreateDirectory, which does nothing when the folder already exists. Form load will call that routine instead of appsettings(), and the comment above GetFiles must then describe the new behaviour. Some settings, such as TileForecolor, TileBackColor, TheBrowser and ValidChars, will live in that module. Their other uses across the form still need a look so that nothing refers to a field that is declared in two places.

For the image previews, the picker branches on Height > 31 and then on Height < 31, with the same pattern at 151. A height exactly equal to either bound matches neither branch, so the old BackgroundImage stays. Turning each ElseIf into a plain Else fixes this. An image of height 31 or less is then centred, and only a taller one is stretched. I will also move the loading and sizing out of the button handler into its own routine that takes a file name. The handler then just sets txtlogo.Text and calls it, and other places can show a tile image, probably when a backup is reopened, without copying the branches. The declaration of ThumbnailImage moves with it.

The form also needs a routine that sets ClientSize to 700 by 527, the collapsed layout that hides the spare TextBox1 on the right. It is a small addition. I still need to check which callers, if any, expect it. Other parts of the form change along with this work, such as web-tile handling, the display-name toggle, and the donation and maker links. The donation and maker links will use the new settings module, so it has to exist before they compile.

Tests should cover these cases. Deleting the Backups folder and starting the program should open the window and recreate the folder. After load, TileBackColor should equal the code built from SelectedColor, not "3D-3C-3C-". Images 30, 31 and 32 pixels high, and 150, 151 and 152 pixels high, should each replace both preview images. Images at or below each bound should use Center layout, and images above it should use Stretch.